The imaging view that manages channel tabs crashes or misbehaves in several edge cases. When the combined-channel mode is set to Enabled and a field of view has no channels yet, building the tab strip throws instead of showing a combined tab for the field. Adding a channel without an insert position reports an index one past the end and fails to return the new image. Disposing the view without a view model throws. Removing channels or masks throws when nobody is listening for the removal event. All of these should work quietly.

In the tab-strip building code, a combined tab is created when the channel count is at least minNumCombinedChannels in Auto mode, or always in Enabled mode. Both places that build this tab take the Tag from channels[0]: one casts it to Image and reads Field, the other does the same inline. In Enabled mode the condition is true even with zero channels, so indexing channels[0] fails. The comment already says the tab's model is the field rather than an image, so when there are no channels the natural Tag is the field itself, fov, which is available in both spots. I prefer a count check with a fallback to fov over skipping the combined tab, because Enabled means the user wants that tab regardless, and the tab still needs a field as its model.

The channel-adding code has an off-by-one. With insertIndex below zero the channel is appended, and channelIndex is set to Channels.Count, which is one past the last element, so indexing Channels with it fails. The index of the appended channel is Count minus one; I also correct the comment, which describes the old value as intended. The insertIndex path stays as it is.

Dispose calls base.Dispose and then unconditionally disposes ViewModel and unhooks property monitoring. The existing comment notes this runs on every Dispose call, so a view whose ViewModel was never set reaches a null. Guarding both calls behind a null check of ViewModel keeps the ordering and avoids the crash. I keep both calls inside the same guard, because monitorProperties is probably also not meant to receive null. I'm not clearing ViewModel after disposal; whether a repeated Dispose on a non-null model is harmless depends on the view model's own Dispose, which still needs a look.

In the channel-mix change handler, ChannelMaskRemoved is raised for removed channels and removed masks without a null check, so with no subscribers it throws. I wrap both raises in a null check, matching the conventional pattern; a local copy would be stricter under threading but the handler probably runs on the UI thread. The added-channel and added-mask raises in between are not among my edits, so I should check whether they carry the same unguarded call, and whether other events in the file do too.

Tests should cover building the tab strip in Enabled mode for a field with zero channels, expecting a combined tab whose Tag is that field, for both the insert path and the AddTabItem path; adding a channel with insertIndex -1 returning the last channel; disposing a view with a null ViewModel without throwing; and removing a channel and a mask with no ChannelMaskRemoved subscribers, still reaching OnChannelMixChanged.